A player who owns a revive potion but has fewer gems than the revive price dies at once, with no revive offer, even though the potion alone should pay for it. The potion should always bring up the revive. Separately, once a finished match's level is unloaded, a later opponent disconnect should no longer register against that old game.

In ReviveManager, the gem check runs first: if userProfile.Gems is below priceToRevive, the unit gets ProcessRevive(false) and isReviving is cleared. This happens before revivePotionQty is even read from InGameItemQty. That ordering is the bug. I'll read the potion count first, defaulting to 0 when the key is missing, and bail out only when there is no potion and the gems are short. I could drop the gem check entirely, but then a player with no potion and too few gems would get an offer to buy one they can't pay for. The early exit should stay for exactly that case.

The existing revive test hid the bug, because it set Gems to 10 up front. I'll start it at 0 gems with one potion, so the hero's revive must come from the potion alone. Later, when the potion is used up and the portal falls, the test sets Gems to 10 so the buy-for-gems offer still appears. In the disconnect test, after the game ends I load the Map scene, drop the opponent and run two seconds. Then I assert the old FSM's playerDisconnect stays 0. The disconnect handling probably outlives the level, so I still need to check how it is detached.